The risk-category member for work by a member of a company fire brigade unit (HZS podniku) uses the unclear abbreviated name `CinnyClenJHZPodniku`. It should be renamed to `Práce_člena_jednotky_HZS_podniku` so it matches the official category wording. All JMHZ code and the codes and descriptions it produces must stay correct.

In this file, two switches over `KategorizaceRizikaEnum` map the company fire brigade category. One returns the code "7". The other returns the text "Práce člena jednotky HZS podniku". The enum member is called `CinnyClenJHZPodniku`, an abbreviation whose meaning is unclear. It does not match the description text, while the description clearly names that category. The enum itself is defined elsewhere and is being renamed to `Práce_člena_jednotky_HZS_podniku`, which mirrors the official label. Every case label that refers to the old member has to follow, or the build breaks.

I keep the returned code "7" and the description string exactly as they are. Only the identifier changes, so the report output stays the same. Other usages of the old name, such as UI bindings, persistence by name, or serialized enum strings, probably exist and still need a look. A value stored as a name rather than a number would no longer deserialize. A test should pin down that this member still yields "7" and the same description, and that neighbouring cases such as `LekarZdravotnickehoZarizeni` → "6" are unchanged.